In the switch that fills elementBounds based on the axis direction, the local corner variables are named first, second, first2, second2, first3 and second3. These names hide what the values mean. Each pair is the minimum and maximum corner of a box that is centred on the transform's translation along the chosen axis. Readers end up tracing through each constructor call to work out which corner is which and which axis a pair belongs to. I want the names to say that on their own. The bounds computed for X, Y and Z must come out exactly as they do today.

The switch on the axis direction treats each positive direction and its negative counterpart together. For each axis it builds two DoubleTriple values. The first has the swept coordinate set to the translation minus half of Size on that axis, with _xMin and _yMin in the other two slots. The second has the swept coordinate set to the first's coordinate plus the full Size, with _xMax and _yMax in the other slots. They are then assigned to elementBounds.First and elementBounds.Second. The numbered suffixes only exist because each case declares new locals inside the same switch scope, so each case needs a distinct name. They say nothing about the geometry.

I am renaming each pair to name both the axis and the corner role: xAxisMinCorner and xAxisMaxCorner, then yAxisMinCorner and yAxisMaxCorner, then zAxisMinCorner and zAxisMaxCorner. The axis prefix is useful beyond readability. The names still have to be unique across the cases, and the prefix handles that cleanly. Another option is wrapping each case body in braces so that plain minCorner and maxCorner could be reused. But that changes the block structure, which is more than a rename needs. Each max corner still derives from its min corner's coordinate on the same axis, so I update those references too. I keep the assignment to First and Second exactly as it is.

This is a pure rename. Constructor arguments, arithmetic and assignment order stay the same, and nothing outside these locals needs to change. Existing tests should pass untouched. If coverage is thin, a useful test would set a translation and size for each axis direction, including the negative ones. It would then check that First and Second hold the half-size offset on the swept axis and the _xMin/_yMin and _xMax/_yMax values elsewhere.